The paired-prefix check in the conversion code names its two booleans `firstSet` and `secondSet`. That reads as "the key is present", but a missing key also counts as true, so the names mislead anyone reading the rule. I want clearer names, with the behaviour left exactly as it is.

Each boolean is true when its key is absent from `mapping.ComponentLists`, or when the entry's `Item2` is true. `targetKey` then becomes empty when both are true or both are false. It becomes `secondKey` when only the first is true, and `firstKey` when only the second is true. The word "Set" suggests key presence, yet absence also yields true, which is the misleading part. I am renaming them to `firstFlag` and `secondFlag`. I am not restructuring the nested ternary or the empty-string sentinel, because the comment says the later `targetKey != ""` check must stay in step with this rule. A pure rename keeps that contract untouched. This sits alongside similar clean-ups nearby, such as `fy` becoming `mapping` and `flag` becoming `isFoundation`.

Nothing else in this method has to change. The surrounding comment still says "set" in its prose, which is tolerable, though I may reword it later. A test should pin the full truth table, since a rename should change none of it. The comment's own example must hold: first key missing and second flagged false yields `secondKey`. Both missing, or both flagged false, must yield an empty key, so nothing is added.